Paying a supplier for a purchase invoice (FactorKharid) has no test coverage. When a shop pays in cash, confirming the invoice should produce a confirmed payment for the full invoice amount to that supplier. The payment should settle the invoice, so that the stored invoice has zero balance and is marked settled. After that, cash payment should no longer be offered. The non-cash route should hand back an empty payment already tied to the invoice and supplier. These behaviours need tests so that regressions in settlement are caught.

The purchase invoice flow, FactorKharid, already exposes cash and non-cash payment paths: PardakhtNaghdiAvailable/PardakhtNaghdi and TasviehGheyrNaghdiAvailable/TasviehGheyrNaghdi. None of this is pinned by the tests. I want to write tests against the public surface only, using the existing helpers Shop.LogIn, TaminKonandeh, Kala and Kharid, so that settlement behaviour is locked down. I will not reach into the settlement internals.

For cash, the test builds an invoice of 3 units at 2000, validates it, checks that cash payment is offered, creates the payment and confirms the invoice. Then it asserts several things. The invoice's SanadDaryaftPardakht is the same object as the payment. Majmoo is 6000. There is one radif of NoeVajh.Naghdi. The counterparty is the supplier. ConfirmDate is set. The payment's SanadTasvieh has one row settling 6000 against this invoice. Checking only the in-memory objects could hide persistence gaps, so I reset the session with MercuryContext.ResetSession and reload the invoice through ForooshgahContext. On the reloaded invoice I check that Mandeh is 0, MablaghTasvieh is 6000, VazeyatTasvieh is TasviehShodeh, and that cash payment is no longer available. That last check catches a fully paid invoice being offered for payment a second time.

For non-cash, the expectation differs. The user fills in instruments later, so the payment returned after validation should link back to the invoice through Factor and to the supplier through TarafMoghabel, and it should have no radifs. I skip confirming here, because an empty payment would not settle anything, and that path probably belongs to a separate test.